In the user-settings panels, the private fields use short abbreviations such as _rs in the role panel and _ug/_ugs in the user-group panel. These read poorly next to their descriptive public members. Rename them to full, descriptive names so the duplicate-name checks and Set methods are easier to follow, without changing behaviour.

The role panel keeps the list of existing roles in a field called _rs. It assigns that field in Set and reads it in SetObjBeforeSave, where it rejects an empty name or one that another role (with a different Id) already uses. The name _rs says nothing, and it sits right beside _role, which is spelled out. I want _roles so the field matches _role and the SzRole list type it holds. The user-group panel has the same problem with _ug and _ugs, so I rename those to _userGroup and _userGroups together with this one.

This is a rename only. The Set parameter names (rs, r, ugs, ug) stay as they are, because they are short-lived locals and the doc comments refer to them, for example "when r is null". The null check on the list and the Id comparison are unchanged. I still need to search the rest of each class, including any designer or partial code, for leftover uses of the old field names so the build doesn't break. Behaviour stays the same, so no new test is needed. An existing check that a duplicate role name shows the warning and returns false is enough.